The article-copy step in the install/migration code stores each imported entry with a bare 1 as its post mode. Nobody reading it can tell what that number means. Copied articles should be stored explicitly as publicly visible posts, so the intent is clear and stays in step with how post modes are defined elsewhere.

While copying old log rows into the new entries table, the loop fills the "mode" parameter with a hard-coded Int16 value of 1. The comment above it only says that every copied article gets "mode 1" and RSS turned on. That still leaves "1" unexplained, and it would silently go wrong if the mode numbering ever changed. The project already has an EntryPostMode enumeration, and I'm fairly confident its Public member is the intended value. Before relying on that, I still need to confirm Public really is 1, so the stored value doesn't change.

I prefer casting EntryPostMode.Public to int over adding a local constant or only expanding the comment, because the enum is the single source of truth. The parameter type stays Int16, so the int cast should convert the same way the literal did. The comment's "mode 1" wording may be worth updating to say "public". Nothing else in the insert changes. A test could run the copy on a sample row and check that the stored mode equals the Public value.